The placement-preview code that draws the red (current plane) and blue (old plane) outlines still builds its rotations, vectors and projection planes through the old single-letter geometry aliases. It also calls terse methods such as Project. Other parts of the project, including the coordinate system, the bounding-quad code and the fragment surface code, are moving to the clearly named geometry types. This file should follow them so the whole project uses one consistent geometry API. The drawn outlines and contours, their rotation order and their sign conventions must come out exactly as they do today.

Right now this class computes two planes for the preview. The first comes from the current X direction and normal. If StartValue is non-zero, it turns the X direction about the normal by -StartValue. If EndValue is non-zero, it then turns the normal about the already turned X direction by -EndValue. The old plane does the same with MinValue, which is not negated, and with -MaxValue. Each turn is a C.AxisRotation built from a b.DirectionVector, and the vector is multiplied by that rotation cast to b.AxisRotation. The two results are wrapped in b.ProjectionPlane objects, and CreateOutlineDecorations and CreateContourDecorations call Project on them to drop points along the placement normal.

The reason for this work is naming and consistency, not behaviour. The b, C and a prefixes are unclear, and Project does not say that it projects a list of points along a given direction. The coordinate system, the bounding-quad code and the fragment surface code are switching to global::Core.AxisRotationMatrix, Geometry2.Vector, Geometry2.Matrix and Geometry2.SketchPlane. If this file stays behind, it mixes two vocabularies for the same concepts, and the plane it passes around no longer matches what those callers now return.

I am keeping this a straight type and method swap. I considered folding the two rotation steps into a single composed matrix. I am not doing that, because the comments stress that the second rotation uses the already turned axis and that swapping the steps gives a different plane, and composing would make that dependency harder to see. So each rotation stays in its own block behind the same Precision.Epsilon guard, with the same negations. Only the constructor type, the vector cast and the matrix cast change, and Project becomes ProjectPointListAlong with the same arguments. The casts through BaseDirection and NormalizedVector stay, so the axis passed in is still normalized. The explicit (Plane) cast used to read the origin of siColplane also stays. I still need to check that SketchPlane supports that conversion and accepts a Plane in its constructor the way ProjectionPlane did.

The edge cases are all about keeping the meaning intact. The sign of each angle must not flip. The old plane's MinValue stays positive while every other angle stays negated. The direction passed to ProjectPointListAlong is the raw placement normal in the outline method and the normalized one in the contour method, and I am leaving that difference alone. The contour code still closes each polyline by repeating index 0, which still fails on an empty point list. I am not touching that here, so the rename stays clean. I also need to confirm that Geometry2.Matrix times a Geometry2.Vector multiplies in the same row-vector sense as before, so the rotation direction does not reverse.

Both private helper signatures change their plane parameters to Geometry2.SketchPlane, and the a.ProjectionOptions parameter stays as it is. Any other callers of these helpers, and anything that stores these planes, need to move to the new type at the same time. The related files already move their GetPlane return type, their plane fields and their plane A calls to the new names. The remaining files in the project probably need the same sweep before it builds.

A test should pin the projected coordinates. For a fixed element, with non-zero start, end, min and max values, the red and blue point lists should match the old output within tolerance. It should also check that a zero angle skips its rotation, and that each polyline's last point equals its first.